The redline wrapper can be created and its state applied, but managed code has no way to put anything into it. It cannot add 2D segments drawn in a screen-aligned plane, 3D segments, text or a target-point marker. Its "segment added" and "text set" flags start false and never change, so SetRedlineState never runs its segment and text steps. Markup built from managed code therefore shows up empty. The wrapper should let callers add that geometry and text. The state should then reflect what was actually added.

Today the class holds m_pRedline and two flags that Segment2Added and its text counterpart report. The class's own comment says they start false and nothing in the class sets them. SetRedlineState uses them to decide whether to apply its extra segment and text steps, so those steps are dead. The gap is that there is no managed entry point into the native redline calls on Module1 for 2D lines, 3D lines, text and projection. I could let callers flip the flags directly. That would let the flags claim content that was never added, so I'd rather set each flag inside the method that actually adds the content.

For 2.5D segments I set the redline projection to RED_PROJECTION_25D through the given plane origin, then add each Segment2 as a red_line2d_t and mark m_segment2Added. Text goes through SetRedlineText with a pinned char pointer, using an empty string when text is null, plus a 2D alignment factor. It marks m_text2Set. 3D segments go straight to AddRedlineLine3D and touch no flag, since the state step only concerns the 2D content. A target point needs no new native primitive: I add a zero-length 3D line with equal start and end. I need small ToNative helpers for Vector3 and Vector2. PositionVector probably converts to Vector3 implicitly, and I should confirm that. I also update the flag comment.

Edge cases: an empty segment sequence still sets the projection and the flag. Calling the 2.5D method twice re-sets the projection, so the last plane origin wins. Null text must not throw. Tests should check that Segment2Added becomes true after the 2.5D call, and that the text flag becomes true after setting text, including null text. Adding a 3D segment or a target point should leave both flags false. A target point should produce a line whose start equals its end.